When the activation server's reply has no status, or a status value we don't recognise, the issuer treats it as a real answer instead of as a malformed reply. Such replies should be reported as an invalid response, so callers never act on a status the server never sent.

Right now `Reply` declares `Status` as a non-nullable `ActivationReplyStatus`. The only check after `ReadFromJsonAsync` is for a null reply. If the JSON object has no status property, the deserializer quietly fills in the enum's default value. Whichever member that is, probably the zero one, gets passed back to the caller as the server's verdict, along with any `Licence` text. A numeric status outside the defined members also passes through as an undefined enum value that callers' switches probably don't expect.

I'll make `Status` nullable so that a missing property is distinguishable from a sent one. Then I'll accept the reply only when the status is present and `Enum.IsDefined` holds, and map everything else, including a null reply, to `InvalidResponse` with no licence.

Tests should cover:
- a body without a status
- an out-of-range number
- a null body
- a valid status, which must still come back with its licence

How unknown status strings behave depends on `JsonOptions` and on which exceptions the method catches, so that still needs a look.